The arrow keys do nothing in some of the menus. When the user presses Up, Down, Left or Right on this menu, the focus jumps to another control, so the highlight never moves and the edit-mode column never changes. The menu should handle the arrow keys itself so it can be used from the keyboard.

The menu already has logic for the arrow keys. Its key handling ignores keys while the list is empty, uses Left and Right to switch columns in edit mode, and otherwise raises ChangeSelection with -1 or +1. That handler never runs for the arrows, though. WinForms treats them as navigation keys, and unless the control declares them as input keys, pre-processing uses them to move the focus before OnKeyDown is called.

The fix is to override IsInputKey so it returns true for Up, Down, Left and Right, and defer to the base for everything else. This menu needs all four arrows, because Left and Right matter in edit mode. The sibling button and selection menu need only Up and Down. I override IsInputKey rather than ProcessCmdKey so the existing OnKeyDown path keeps doing the work.

A test should send a key through PreProcessControlMessage and then WndProc, and assert that the selected index moves.